The sketch enums are moving to clearer, descriptive member names, but the sub-object editing code still uses the old prefixed names for both primitive types and edge types, so it no longer builds. The same concept is also spelled differently from file to file; text primitives, for example, appear under two different old names. Editing code should use the new names consistently so the project compiles again. Double-clicking a text, pattern, offset curve, control NURBS, interpolating, mesh-interpolating or Bezier item must still reopen the same editing mode as before, with no change in behaviour.

The edit routine branches on the kind of object being edited. For a sketch primitive, it compares PrimitiveType against the text, linear pattern, circular pattern, curve pattern and offset curve values. Each match starts the matching command mode with the object as its sub-object and returns. For an edge, it first checks for control NURBS in an else-if after the primitives case. It then runs three separate ifs for interpolating, mesh-interpolating and Bezier edges, each starting its own creation mode. All of these comparisons use the old prefixed members, such as kSketchPrimitiveTypeText and kSketchEdgeTypeBezier.

Both IwSketchPrimitiveType and IwSketchEdgeType are getting descriptive member names, the same renaming being applied to the text style and text feature enums elsewhere. With the old members gone, every comparison here breaks. The old spellings were also inconsistent. This file calls the text primitive kSketchPrimitiveTypeText, while the text editing code checks kTextString. Moving both to TextStringPrimitive removes that split.

The fix is a straight one-to-one rename of each enum member reference. The primitive mappings are Text to TextStringPrimitive, LinearPattern to LinearPatternPrimitive, CircularPattern to CircularPatternPrimitive, CurvePattern to CurvePatternPrimitive and OffsetCurves to OffsetCurvePrimitive. The edge mappings are ControlNurbs to ControlNurbs, InterpolatingCurve to Interpolate, MeshInterp to MeshInterpolate and Bezier to Bezier. I could compare on integer values or introduce a lookup table from type to command mode. That would hide the intent and go beyond a rename, so I keep the existing if structure and the early returns exactly as they are. The comment about independent ifs stays as it is, because this change is only about names.

The thing to get right is that each new name refers to the same underlying member, not just one that looks similar. The names Interpolate and MeshInterpolate are shorter than the old ones, and OffsetCurvePrimitive changes plural to singular. If the enum's numeric values were also reordered, any serialized or persisted primitive types could be affected, so that still needs a look. This code only compares symbolic members, so it is unaffected either way. Every other user of these two enums across the project needs the same treatment. That includes the text editing mode, which also moves to the new text style and text feature names. A project-wide search for the old k-prefixed members is the way to make sure none remain.

A test should pin down the mapping from object kind to editing mode. Editing a text primitive opens the text edit mode, and each of the three pattern primitives opens its own pattern mode. Offset curves open the offset curve mode. Control NURBS, interpolating, mesh-interpolating and Bezier edges each start their respective creation mode, and exactly one mode starts per edit. A check that the text edit path still accepts a TextStringPrimitive and asserts on anything else would cover the other side of the rename.